Several editor dialogs have no keyboard shortcut, so they can only be reached through menus. I want Ctrl+Shift shortcuts for them: G for go to time, C for slider to stream, V for the volume dialog, O for the editor options, and E for the beatmap settings. In the slider editor, Ctrl+Shift+X should open the coordinate dialog for the selection. These dialogs should behave like the existing rotate, scale and samples dialogs: they open over the game window, and input returns cleanly when they close. Tests should confirm that the volume, options and settings dialogs open on the edited beatmap and act correctly.

OpenDialog already maps Ctrl+Shift plus R, S, D, I and A to dialogs. Those dialogs go through ShowDialog<T>(ref T form), which disposes any previous instance, builds a fresh T, shows it modally over GameBase.Form, and then clears InputState.pressedKeys so the held keys do not leak back into the editor. The catch is the new() constraint. The method builds the form itself, so it cannot take forms that need constructor arguments. EditorOptionsForm needs the editor and an EditorMode. SettingsForm needs two flags, and here the second one depends on whether EditMode is EditStage.Compose.

I could give those forms parameterless constructors, but they would then have to reach back for the editor and the stage on their own. Instead I am adding an overload that takes an already-built instance and does the same dispose, show and clear steps. The existing overload becomes a one-line call to it with new T(), so current callers do not change. Volume, options and settings share a single openForm field typed as Form, since only one of them is open at a time. Go to time and slider to stream keep their own fields. Each new case is queued on GameBase.Scheduler, unlike the A case just before the new ones, which calls RunAiMod directly.

The slider editor's X case has to return false unless Control is down and LeftShift is in the pressed keys, so a bare X still falls through. The tests need to pin down a few behaviours. Moving the volume slider changes TimingHelper.Volume right away and leaves nothing to undo. The options form lists exactly one beatmap, and OK gives DialogResult.OK. Closing the settings form without accepting it counts as Cancel. While I am in the tests, I am also checking the metronome: lastBeat starts at -1, and after seeking to 1260 ms with 500 ms beats it reads 5.